The P1 and P2 text boxes in this menu bar view accept only hours:minutes:seconds time input. These parameters need to be entered as plain decimal numbers, so users currently cannot type the values they need. Both fields should accept decimal numeric input.

Right now both `txtP1` and `txtP2` are `CommonCtrl.LimitTextBox` instances whose `TextInputType` is set to `InputType.TimeHMS`. That probably makes the box filter or format keystrokes as a clock time, so anything like "2.5" is rejected or mangled. The values behind P1 and P2 are meant to be ordinary numbers, not durations, so the input type is simply wrong. The fix is to set `TextInputType` to `InputType.Float` on both boxes in the designer initialization. I'm leaving size, tab order and encoding untouched.

Some code probably reads `txtP1.Text` and `txtP2.Text` and parses them as times. I still need to check that and switch it to numeric parsing. Any preset or default text in "hh:mm:ss" form also has to change. A test should check three things: a decimal like "1.25" is accepted and parsed correctly, colons and letters are rejected, and an empty field is handled.